Staff skill targets, such as 客单价, cannot be planned month by month on the target page. A manager makes a skill-target group for a store team, for example 一号门店's 一组. They should then see one grid row per staff member in that team, type a value for any month of a chosen year, save, and get the same values back when the year is reloaded. Months left blank should read back as zero. Today the target rows are not shaped per month, so this planning cannot be done or checked. It needs to work and be covered by a UI-level test.

Today TargetInfo inherits from the Target entity. On top of it, it adds only PersonnelName, WorkId and Year, each with a backing field and an OnPropertyChanged call. That gives one shape per target record. It does not give what the skill-target grid needs: a row for each employee in a year, with a column for every month of every skill target. Because of that mismatch, a month typed into the grid has nowhere clear to land and nothing clear to be read back from.

I plan to flatten TargetInfo into a plain row. It keeps PersonnelId, PersonnelName, WorkId and Year, and adds one decimal property for each month of each target, named month abbreviation, underscore, target: Jan_PerCustomer through Dec_PerCustomer, then the same for UnitPrice, AssociatedRate, Evaluation and the rest. TargetPage can then bind grid columns and read or write values by name. The other way would be to keep one Target record per month and pivot those records in the page. That puts the pivot logic into the UI and makes column editing awkward, so I prefer the flat row. The page's load and save paths probably need rework to map these properties to and from storage, and I still need to check them.

The test goes through the real dialogs. bitEditGroup_ItemClick opens EditTargetGroup, butNew opens NewTargetGroup, and there I pick the second Type option, title the group 门店技能组, and tick department 1 under parent 3. The test asserts that no messages pop up. I set cmbYear to next year so that no earlier data exists, and focus the new node in trlList. Then I check that the first row belongs to 李营业员, which shows the group pulled in that department's staff.

Next the test types 300 into Jan_PerCustomer and 320 into Feb_PerCustomer through the grid's active editor. It asserts that each editor opens, because a column that is silently read-only is exactly the failure I want to catch. Saving must produce exactly one message. After cmbYear_SelectedIndexChanged reloads the year, 李营业员's row must read 300 and 320. Mar_PerCustomer must read 0, which shows that untouched months stay empty and are not filled by a neighbouring month.